The "scripted user" helper in the SmsPress tests is private to one test file. It waits for a visible form of a given type and then acts on it. Another test, the message rule test that clicks a condition link, has to hand-roll its own timer loop over Application.OpenForms to drive the AddWords dialog. That is a second copy of the same polling logic that can drift from the first. Every test that needs to answer a dialog should share one way of doing it.

Today the Play<T> helper sits as a private static in one test class. It starts a 100 ms WinForms timer, scans ProgramStart.OpenForms() for a visible form of type T, stops the timer, and BeginInvokes the action on that form so the action runs on the form's message loop. The rule-editor test writes its own Timer that walks Application.OpenForms for AddWords, types "ORDER" and presses btnAdd and btnOK. It also needs the timer started at exactly the right moment, just before the simulated OnMouseUp. I want the helper moved onto ProgramStart beside Find and OpenForms and made public, so both test classes call ProgramStart.Play. The rule test then arms the user inline where it used to call user.Start(), instead of declaring the timer up front.

One difference to watch: the hand-rolled version ran the actions directly in the Tick handler and returned. The shared one defers them through BeginInvoke. AddWords is presumably modal here, so the posted delegate should still run inside its modal loop, but that is worth confirming. The helper also does not break after stopping, so in principle two matching visible forms in one tick would both get played. Callers of the old private Play (SendAndReceive and the view/reply test, which nests a second Play) only need the ProgramStart prefix. The existing tests are the check: the rule test must still end with "ORDER" in the rule, and the reply test must still capture the shown text and the recipient.